The win screen for a completed level shows the stars earned and the level number, but it does not say which wave the player reached. Players should see the final wave number on the victory screen. It would match the wave count shown during play and give a sense of how far they got. This should hold for both routes that bring up the win screen.

Right now NextWaveCalled only writes "Wave " plus the number into _wavesText and then drops the number. ShowWinWindow calls ShowWinScreen with the stars and LevelsKeeper.Instance.GetCurrentLevelNumber(). AnimateStarsInResult waits one frame and calls _winGameScreen.Setup with the same two values. Neither path can reach the wave count. I'll keep the last announced wave in a private int _waveNumber field, set in NextWaveCalled, and pass it as a third argument on both paths. Reading the number back out of _wavesText would be fragile. Asking the wave spawner at win time would tie this controller to another component it doesn't reference now.

ShowWinScreen and _winGameScreen.Setup both need a wave parameter, so their signatures must be checked and updated elsewhere. If no wave was ever announced, the field stays 0, and the win screen should probably handle that. A test should confirm that after NextWaveCalled(n), the win screen gets n on both the ShowWinWindow path and the AnimateStarsInResult path.